The report output has several problems. The pump and compressor system-type rows in the report table come out empty, and the pump's static-head row never appears for a lifting system. The fan report's energy graph can show whichever calculator's graph was saved last. None of this is covered by tests, so these problems went unnoticed. I want the exported PDF and the print-preview table to reflect the calculator that is selected, with its own inputs, and I want tests that fill in all three calculators with realistic values and then check the report contents.

In the compressor tests, CompressorInputsGivePaybackAndCo2 fills in the compressor inputs inline. It types the nominal flow of 0.5, the output and inlet pressures, rated motor power and the four efficiencies into systemOverviewCompressor. It types the drive, turn-valve, modulation and on/off costs and the energy price into paybackCompressor. Then it calls typeDwellTimes on compressorDwellTimes. The pump and fan test classes already keep their input setup in private static helpers, typePump and typeFan. The compressor setup is not reusable at all.

The report test I am writing needs every calculator filled in with known values in one MainWindow. That way, selecting any of the three radio buttons produces a complete PDF, and I can assert on values such as "(Qn) 0.5" for the compressor. I could copy the compressor input block into the report test. But then two copies of the same numbers have to stay in step, and the flow assertion would quietly depend on that. Instead I am moving the block into an internal static typeCompressor(MainWindow) helper and making typePump and typeFan internal too. The existing compressor test then calls the helper. Its inputs and assertions stay exactly as they are, so its behaviour does not change. The helper should type into the window passed to it and not keep any state.

On the production side, the system-type comparisons in the report table need to use the keys that the panels actually store, probably "Circulating", "Lifting", "Reciprocating", "Rotary" and "Centrifugal". Right now they compare against strings ending in " System", so they never match. The caller also has to save the fan's own graph to energygraph.png before the fan report uses it. And the main window needs export and print-preview entries so the tests can reach them.

The tests should pin down a few things. For each of the three selections, the PDF text should contain the customer name, that calculator's flow, its drive-system energy followed by " kWh", and the "90 - 100 % 10 800 h" dwell-time row. For the pump, the print-preview table should show the lifting system type and a static head of 5.